When saving pending changes to the data context fails, the insert, update and delete operations still hand back whatever state they built before the save. The save error is only written to the log, so a caller can see success even though nothing reached the database. A failed save should appear in the state the operation returns, with the same result everywhere these operations are used. Any earlier error from the operation itself should still be logged.

Each write method runs its operation inside try/catch and then calls Save followed by Close in finally. When m_keepAlive is off, Save calls m_entity.SaveChanges and then AcceptAllChanges. It catches any exception, reports it through Error("Save", e) and does not rethrow. The caller's result, _doRes, output or state is therefore left as it was, and the method returns success even though the changes were not persisted. That is the cause: the failure is absorbed inside Save.

Rethrowing from Save is one option. But it would throw out of a finally block, skip Close, and replace the method's return with an exception, which goes against the state-returning contract these methods follow. Making Save return a flag would mean adding a check to every caller. I'll instead have Save take the caller's Business.ObjectState by ref and, in its catch block, set it to new ObjectState(e). Save is private, so the signature change only touches its callers. Every call site across the data service files has to pass its own result variable, which is why so many methods change at once.

Edge cases: with keep-alive on, nothing is saved and the state is left alone. When the operation already failed and the save fails too, the save error overwrites the earlier state. The first error is still logged by the method's own catch block. The comments here that say an exception from Save leaves the method probably need a look. A test should make SaveChanges throw with keep-alive off and check that the returned state carries that exception and that Close still runs. It should also check that a successful save and the keep-alive path return the state unchanged.